In the code that fetches the Android advertising ID, the Unity activity object sits in a variable with the vague name `obj`. Its role is hard to see when reading the call into AdvertisingIdClient. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

Right now the method gets the UnityPlayer class through AndroidJavaClass and reads its static `currentActivity` into a local called `obj`. It then passes that local to `getAdvertisingIdInfo` on AdvertisingIdClient and returns the result of `getId`. The generic name hides the fact that the argument is the current activity, which is exactly what the Google API expects as its Context. So the call site reads as if any object could go there. I'm renaming the local to `currentActivity`, matching the static field it comes from.

This is a pure rename inside one method scope. I'll still check that no other local named `currentActivity` exists in that scope, since a clash would break the build. The JNI calls, field name and return value stay the same, so no other code has to change. A test only needs to confirm the advertising ID is still returned on a device, as before.